Several methods in this class use one-letter local names that say nothing about what they hold. SortSheetBeams and Delete both use `k`, for two unrelated things. ResolveInsertOrder uses `m` and `n`, and its by-ref output is prefixed as an object although it is an int. Anyone reading the insert-ordering logic has to work out each variable's meaning from context, and that makes the renumbering code easy to misread. The names, and the matching XML doc entry, should describe their contents and follow the type prefixes used elsewhere. Behaviour must not change at all.

Right now SortSheetBeams builds a list of zDLSort wrappers keyed on OrderNo, sorts it, writes the copies back by index, and then clears SheetInputBeamCache. That list is called `k`. Delete also has a `k`, but there it is a bool: whether FindDataIndex found the ID before anything was removed, and it is what Delete returns. In ResolveInsertOrder, `m` is the table's current count and `n` is the OrderNo of the entry the new one goes after. The by-ref parameter `robjInsertOrderNo` is an int, but its prefix suggests an object.

Nothing here is broken. The trouble is readability, and it is worst in ResolveInsertOrder. That method has a dozen near-identical loops comparing each entry's OrderNo against `n`, and then a switch that assigns `m + 1`, `1` or `n + 1`. To check that the append case really means "count plus one" and the default case means "after the anchor", you have to scroll back and work out what `m` and `n` are. So I'll rename each local after its contents. The sort list becomes `lstSheetInp_Sort`. The Delete flag becomes `blnDeleted`. The count becomes `intCount`, the anchor's order number becomes `intAnchorOrderNo`, and the parameter becomes `rintInsertOrderNo`. That keeps the `r` for ref and gives it the `int` type prefix the other parameters already follow. The `<param>` tag in the XML doc has to be renamed along with it, or the documentation stops matching the signature.

The code also suggests a bigger change: collapsing the thirteen per-kind loops into one generic pass over databaselist. I'm leaving that alone. GetDataBaseList may return copies rather than the live lists, and I haven't checked, so merging the loops could quietly stop the real entries being renumbered. This task is only about names. I'm also not touching `vintInsertID`, even though it is modified through ref. Renaming it would spread into the doc comments for little benefit.

On the edge cases, the logic stays exactly as it is. An empty table still forces `vintInsertID` to -1, so the first entry gets order 1. A full table (`intCount >= MaxRegistCount`) still returns false before anything changes. An anchor whose order number is 0 or less, when `vintInsertID > 0`, still fails before any renumbering. When `intSearchIndex` is -1, the anchor value is still 0. In Delete, `blnDeleted` is still computed before the switch, so it keeps meaning "was present", not "was removed by this call". The name slightly overstates that, but it matches what the method returns.

Renaming a ref parameter doesn't change the signature for positional callers. If any caller passes it by name, though, it will break. I probably have none, but I'll search for `robjInsertOrderNo` across the project to be sure. The locals are private to their methods, so nothing else is affected.

Because behaviour must be identical, the tests should pin down the current results rather than anything new. SortSheetBeams should leave sheetBeams ordered by OrderNo, keep its length, and clear the cache. Delete should return true for an existing ID and false for a missing one. ResolveInsertOrder should give 1 for the first entry in an empty table. A head insert should give 1 and shift the existing order numbers up. An append should give count + 1. An anchored insert should give the anchor's order + 1 and bump only the entries above the anchor. A full table, or an anchor with a non-positive order, should return false with no renumbering.